When the app is closed, the database is not copied to the configured backup folder. The latest data is only backed up when someone remembers to do it by hand. Closing the app should refresh the backup automatically when a backup path is set, and it should report any failure.

The window already keeps a `backupPath` and has a `RefreshBackup` routine that runs from the settings flow. Nothing runs when the window closes, so changes made after the last explicit refresh never reach the backup location. I want a Closing handler that copies the live database, found through `Global.GetPath()`, to `tenko.db` inside `backupPath`, and that overwrites any existing copy. I could call `RefreshBackup` instead, but it probably does more than a plain copy. A direct `File.Copy` keeps the shutdown path simple. Whether `RefreshBackup` should share this logic still needs a look.

If `backupPath` is null or whitespace, the handler returns quietly so users without a backup folder see nothing. I/O errors, such as a missing folder or a locked file, are caught and shown in a message box, but closing is not cancelled. The handler also has to be wired to the window's Closing event, probably in the XAML. A test should check three things: the file is copied and overwritten on close, nothing happens when the path is blank, and an error produces the dialog while still letting the window close.